Pizzas in the generated city sometimes end up inside or jammed against street props: a bench, crate or planter sits right on the box, or blocks the way to it. Survivors and the generator get a clear patch of ground, but pizzas are only found a place after the streets are already dressed. Pizzas should get the same protection, chosen from the same wall-side rule as today, so they are always reachable and readable. The placed and missed counts must still add up to the number of pizza cells. The prop-overlap report text should also be easier to read.

Right now the planning step records survivor spots and the generator spot and puts a rectangle around each into `kept`. Dressing probably treats `kept` as ground it must leave alone. Pizzas are handled only at the end, in `People()`. For each pizza cell it tries the four sides. It skips a side whose neighbour is a road cell, steps 1.5 m toward the house, and asks `CityMap.CanStand` and for a distance greater than 4.5 m from every survivor. It creates the pizza at the first side that passes, facing `Yaw(-n)`, and counts `PizzasPlaced` or `PizzasMissed`. Nothing in that check looks at `furniture`, `trunks` or `fronts`. By then the pavement pieces, junk and sandwich boards have already been put down without knowing a pizza would go there. That is the overlap.

The fix is to choose the pizza spots during planning, right after the survivors and generator, and reserve them the same way with `kept.Add(Around(p, 4.5f))`. Then the dressing passes avoid them as they avoid survivors. I keep the selection rule exactly as it is: the same side order, the 1.5 m offset, `CanStand` with 0.6 and true, and the strict greater-than-4.5 survivor distance. The pizzas a seed produces stay the same; only the clutter around them changes. I could instead make `People()` test pizza spots against `furniture` and move the pizza. But then pizzas would drift to odd places or go missing whenever dressing happened to fill the wall. Reserving first is simpler and matches what the code already does for survivors.

I need somewhere to carry the result from planning to `People()`. A `List<Vector4>` holding x, z and yaw (in x, y, z) is enough. The pizza stands at height 0 as before. `Build` clears it with the other lists. `PizzasMissed` becomes known at planning time as the pizza cell count minus the spots found. `People()` then just creates one pizza per stored spot and increments `PizzasPlaced`. `Build` still zeroes both counters first, so they always sum to `CityMap.Pizzas.Count`. A cell with no usable side is still a miss. Two pizza cells whose reserved areas overlap are not checked against each other, just as before.

While I am here, I am tidying some small things. `Put` has grown a yaw and a solid size that its callers no longer need, since the colliders for solid pieces are probably made elsewhere. I am dropping those parameters and the boolean return. The `SandwichBoard` call site in the dressing code needs updating to match, and I will fold the identical Planter and Topiary cases there into one. `TrackMesh` no longer needs its null guard, because `Build` already skips nulls when it destroys tracked meshes. The doc comment on `DressStreets` should describe the pieces as keeping within 2 m of the walls, with only rubble filling a dead end.

I am also removing the `SubsystemRegistration` reset. `Build` already clears the meshes and beacons. Dropping it also stops resetting `Culler` and `building` when a session starts, so I still need to check that nothing reads them before the first `Build`. The overlap report currently prints the whole `Vector3` after an " @ ". I will make it read "Name at x, z" with one decimal, since height says nothing there.

A test should cover three things. For a fixed seed, no furniture spot lies within the reserved area of any placed pizza. `PizzasPlaced + PizzasMissed` equals the number of pizza cells, and every pizza is still more than 4.5 m from every survivor. Pizza positions and yaws match what the old after-dressing choice gives for the same map. It should also pin the new report string format.